On the freeplay device, the needy and hardcore toggles are only hooked to the settings once the device's Start runs. A toggle flipped before then changes what the device shows but not what the bomb uses. The settings should always follow the toggles.

Today the module-count, time and start buttons are wired in the earlier setup method, but the `NeedyToggle` and `HardcoreToggle` `OnToggle` handlers are attached in `Start`, after `SetInitialState`. Any toggle interaction before `Start` runs is missed. `CurrentSettings.HasNeedy` and `IsHardCore` keep their old values, so the freeplay bomb can disagree with the toggles. I'll move both subscriptions up beside the other button handlers and keep `SetInitialState` and `UpdateDisplay` in `Start`. That way the toggles are live as early as the buttons are.

One edge case needs a look. If `SetInitialState` raises `OnToggle`, the handler now runs during `Start`, but it only writes back the value it was given, so that should be harmless. The freeplay tests should set the device through its controls and read `CurrentSettings` to decide what to press, since the device may keep settings from an earlier game. Then they assert the bomb has 5 modules, exactly one of them needy.